The summary on CompareDecyptedBelveNexString says sourceId is the number of the calling trigger kind. Callers do not seem to use it that way; the password comparison passes 14. The comment should describe sourceId only as far as the code supports.

CompareDecyptedBelveNexString takes first, second, sourceId and ignoreCase. Its summary says sourceId is "the number of the calling trigger kind" and is named in the trace when a value cannot be decrypted. The caller I know of is the password comparison in the revisions code. It passes 14 and false, and it compares a setting rather than naming a trigger kind. So the claimed meaning is probably not something callers follow, and nothing in the method enforces it. I would rather say less than state a meaning that readers then build on.

I will reword only the sourceId clause to "a number each caller passes". I will keep the parts that hold: the number is named in the trace, a pair that cannot be decrypted counts as different so the change is still reported, and secrets pass false for ignoreCase. At the password call site, the remark that 14 and false are "passed through as they stand" adds nothing, so I will drop it. I will also tighten the trigger comment on the loop that calls CompareWorkflowItemDetails. This is comment-only, so behaviour does not change and no new test is needed.